In ModeChangeFight, the two locals that hold the random score gap before the next mode change are called Random_2 and Random_3. The names say nothing about what the values are, and they suggest a numbering that has no meaning. Readers have to work out from the arithmetic that each is a gap added to Score. The behaviour must stay exactly the same.

When NowType is 0, the code takes an int from UnityEngine.Random.Range between GKsevenChangeGameTypeScorMin and GKsevenChangeGameTypeScorMax, with the max excluded. It rounds that down to a multiple of 3 and adds Score to get NextChangeScore. When NowType is 1, it does the same but rounds down to an even number. The comments already call this value "the gap", but the variables are Random_2 and Random_3. The suffixes look like numbering left over from something else and help no one.

I'm renaming both to gap. They sit in separate if/else-if blocks, so each has its own scope and the same name doesn't clash. It also matches the comments that sit above them. I considered hoisting one shared roll above the branches. I'm not doing that, because it would change when Random is called for other NowType values, including -1, and this should stay a pure rename. The related files are getting similar cleanups: clearer field names, enum arguments instead of bare 0, and dropped redundant qualifiers. Nothing here changes behaviour, so the tests only need to confirm that NextChangeScore is still Score plus a multiple of 3 for type 0 and plus an even number for type 1.